After a jackpot win, the next spin should start that jackpot's counter fresh rather than snapping or capping. Today this only works when the next spin's response includes a progressive state for that jackpot. Otherwise the win flag lingers and the after-win handling is wrong.

In ParseProgressiveStates, the win flag is carried into IsAfterWin and then cleared inside the loop over the response's progressive states, and only for an item whose id falls between 0 and _jackpotItemsCount. If the spin response is null, or it is not the expected list of ProgressiveState, or a given jackpot has no entry this time, that item is never touched. Its IsWin then stays true and its IsAfterWin keeps its old value. As a result, "after win" can stick for several spins or be skipped.

I want every jackpot item to shift its flags once per call, whatever the response holds. So I move the shift into a loop over all _jackpotItems at the top of the method, before the null return. A call with isInit also shifts the flags, which probably doesn't matter on fresh items but is worth a look. Further down, the method probably sets IsWin again for items that won this spin, and that still needs checking. A test should cover these cases:
- A win followed by a response that omits that jackpot should leave IsAfterWin true and IsWin false.
- A null response should still shift the flags.
- The spin after that should clear IsAfterWin.